The start test does not run the start the way the README does. It drives InitializationMain inside the test process, wires the transition overlay prefab by hand, and stops once PlayerStartScene loads. It never checks that the player's first page appears or that the application quits cleanly through its own quit dialog. The engine's statics live as long as the application, so an in-process run also shares state with the other tests. I want the start tested as a real run in its own process, from launch through to the user closing the window.

Right now StartTests sits in the StartCollection. Its constructor resets FrameLoop, points the engine folders at a temporary folder through ScenarioHarness, and builds the UITransitionDisplay prefab by hand: a Canvas on the root, a RawImage on _transitionPanel, and UIGraphicStyle on _spinner and _progressFill. The test then adds InitializationMain to a new GameObject and runs up to 2000 frames until PlayerStartScene loads. It checks four things: PlayerStartScene was loaded, BlocksInfoByType holds one key per concrete BlockInfoContainer subclass, both block factories exist, and PlayerStartScene is the active scene.

That misses what matters to a user, and it tests a setup no user ever gets. The harness is dropping its hand wiring. WirePrefab, the list of ScenarioScene prefabs, the test credentials and the manual isDefaultBlock flag on UnknownBlockInfo all go. Credentials now come from the installation's own Cryptography_Credentials prefab, so the shipped assets are expected to be complete. The start program itself now runs frames at real-time pace, opens the first page, then closes the window and answers the quit dialog the way its user does. There is also a deeper problem with running in-process. The engine's statics last for the whole application, so a test inside the xUnit process inherits whatever earlier tests left behind. FrameLoop.Reset only covers part of that.

So the test will launch VTS_Player.dll with dotnet as a child process, found in AppContext.BaseDirectory. It passes 240 as the first argument, which is the frame limit, and points the persistent data folder at a fresh temporary folder through the VTS_PERSISTENT_DATA environment variable. I thought about keeping the in-process test and resetting more statics, but that would keep growing a list of things to reset, and it still would not be the README's run. A separate process also means the Collection attribute and the constructor setup can go. _folder becomes a field initializer, and Dispose only deletes the folder. Two things still need checking: that the test build copies VTS_Player.dll next to the test assembly, and that the start program reads that environment variable when it sets Application's folders.

The test needs both stdout and stderr. If one pipe fills while I block reading the other, the processes deadlock. So I read stderr asynchronously, read stdout to the end, and then wait for exit. With no stored token in a fresh folder, UIPlayerFirstPage's rules should choose the sign-in page. That makes UIPlayerConnexionPage the expected page, and the test does not depend on any leftover state on the machine. 240 frames at real-time pace has to be enough for the web replies to arrive and the page to show. If it turns out to be too few, I raise the number rather than drop the real-time pacing.

The assertions follow the start's own log lines, in the order they happen. I expect "Start: block factories built", then "Start: scene PlayerStartScene loaded", then "Start: page UIPlayerConnexionPage shown", then "Start: quit dialog shown, answering _validateButton", and finally "(application quit)". The exit code must be 0, because Run returns 0 only if the application quit. Stderr must contain no "Exception". Player.log in the persistent data folder must also record the page being shown, which proves the log is written where a user would look for it.

The old check that BlocksInfoByType matches the BlockInfoContainer subclasses cannot be made from outside the process. The "block factories built" line stands in for it. If that exact coverage still matters, it probably belongs in a harness test, and I should look at whether one already covers it.